The Office export library has several problems. Its log leaves Console.Out pointing at a writer it has already disposed, so both the console program and the tests have to rebuild the console by hand. A sheet that is filled past row 200 loses rows when the unused template rows are cleaned up. The export timestamp follows the current culture, so on a German system it loses its slashes. When a Word document fails to open, cleanup still tries to close a document. Exports should behave the same on any machine and leave the console usable.

Today the read path starts with `objDoc = new Document()`, and the finally block always calls `objDoc.Close`. If opening fails, that closes a stray document rather than nothing. I want `objDoc` to start as null and be closed only when it was actually opened, with `objApp.Quit` still always running. The third field of `strOutput2ExcelInfo` is built with `ToString("yyyy/MM/dd HH:mm:ss")`. There '/' is the culture's date separator, not a literal, so under de-DE it comes out with dots. Passing `CultureInfo.InvariantCulture` fixes the format everywhere and is simpler than escaping the slash.

In `SaveAsExcle`, the cleanup deletes the range `DetailRowSt + ":200"` and shifts up. Once `DetailRowSt` is past 200, that range runs backwards and covers real data rows, so they get deleted. Guarding the delete with `DetailRowSt <= 200` keeps the existing template trimming for short sheets and does nothing for long ones. The same cleanup appears again further down and needs the same guard. Changing the template size would not help, because any fixed limit can be passed.

Because of the log's console handling, `Program` currently resets Console.Out to a fresh stdout writer, and `JobTests` saves the console and restores it in `Dispose`. Both workarounds should go once the log hands the console back itself. I still need to check the log's own code to confirm that it restores the previous writer before it disposes its own.

For tests, the existing log test should finish with `Console.Out.Flush()`, which would throw if the console were still the disposed writer. It should then save 199 AE rows and assert that cell (200, 3) reads "V198". With the first data row probably at row 2, that is the last row written. The English EDC export test should run its export under de-DE, restore the culture in a finally block, and then reopen list.xlsx so its assertions read the file that was produced. Finally, calling `SaveToWord` with an empty path and an empty template should leave `msg` empty, which pins down that it makes an unsaved new document without raising an error.